Several places in the main drawing form are harder to read than they need to be. Local names like ps, ps2, ps3 and ps4 don't say which symmetry they hold. radiusType actually picks between a minor and a major arc, not a radius. _checked doesn't say what is being tested. The canvas is also cast to Image each time it is assigned to the picture box, which adds noise. I'd like these spots to read clearly with no change in behaviour, so the drawing logic is easier to follow and maintain.

The form composes its canvas in several places by layering m_DrawingBmp and m_BackgroundBmp onto m_CanvasBmp and then assigning the result to pbCanvas.Image with an explicit (Image) cast. m_CanvasBmp is probably a Bitmap. If so, it converts to Image implicitly, and the cast does nothing except make the reader pause and wonder whether a conversion is happening. I'll drop it at every assignment site: the resize paths, the redraw path and the end of the shape-drawing routine. Nothing about the composition order or the GC.Collect and Graphics disposal around those lines changes.

In the point-drawing branch, the main stroke and its horizontal, vertical and origin mirrors are each converted to arrays named ps, ps2, ps3 and ps4 and passed to DrawPointsToDrawingBmp. The numbering carries no meaning. Naming them after their source lists makes the blocks self-describing: drawingPoints, hSymPoints, vSymPoints and oSymPoints. Each array is used only on the line right after its declaration, so the rename stays local to each block.

The arc cases in the drawing switch share one local, radiusType. It is declared in the DrawMode_SmallArc section and reassigned in the later sections, which works because a C# switch body is a single scope. The existing comment already says the value selects the minor arc (1) or the major arc (2), matching the case labels. So the name contradicts its own documentation. I'll rename it to arcType, update that comment, and rename every reassignment and every argument passed to DrawArc, DrawConcentricalArc and DrawFanRing. I considered splitting it into a separate local per case, or passing the literals directly. But keeping one variable matches the existing structure and keeps the change a pure rename. If I miss an occurrence, the build fails because the old name no longer exists, so a partial rename can't slip through silently.

In the toolbar-state update, _checked holds whether m_CenterArrayMode equals CenterArrayMode_ParallellyMove, and it drives the two mutually exclusive centre-array buttons. isParallelMove states exactly that. The negation on the reduce button then reads naturally too. The status label text and the Enabled settings stay as they are.

This fits a wider tidy-up. Related helpers elsewhere in the project are getting the same treatment, for example the readout flag passed to the shape helpers and the rhombus diagonal intermediates. I'll keep this file's edits strictly to names and the redundant cast. No logic, constants or user-visible strings should move, including the Chinese status text. One thing I'll still check is whether any of these locals are referenced from code I'm not editing. They are all method-local, so that seems unlikely.

Since behaviour must be identical, the test is about preservation. Drawing minor and major arcs, concentric arcs, double-circle arcs and fan rings should produce the same pixels as before for the same input points. Symmetric drawing with each mirror toggle should render the same mirrored strokes. Switching centre-array mode should still check exactly one of toolBtnCenterArrayMove and toolBtnCenterArrayReduce. A clean build plus a manual pass over these modes, or an image comparison if the project supports one, should pin that down.